Area, transform and point-in-hole queries on a location loop read its outer and inner contours straight from the backing fields, skipping the External and Internal accessors that the rest of the class exposes. If those accessors do any work of their own, such as supplying, preparing or replacing the contours, these three queries can disagree with what callers see through the properties. That can mean a wrong area, a wrong transformed copy, or a wrong inside/outside answer. All three should work on the same contours the public properties return, and each call should use one consistent view of them.

Right now GetArea, TransformBy and IsPointIn all reach into m_External and m_Internal directly. GetArea subtracts the area of each inner contour that comes out above zero from the outer area. TransformBy clones the outer contour and each inner contour, then transforms the clones, so the original geometry stays as it is. IsPointIn returns false when there is no outer contour or the point is not in it, and returns false again when the point falls inside any non-null inner contour. IsPointIn is also inconsistent with itself. It copies m_Internal into creg and takes creg.Count, but then indexes m_Internal[i] inside the loop, so the count and the elements may come from different reads of the field.

The cause is that these methods bypass the External and Internal properties. Whatever those getters do, and they probably resolve or prepare the contours, it never happens here. I want every geometric query to go through the same accessor the callers use. I could make the fields themselves always correct, but that puts the burden on every writer. Routing reads through the properties keeps one source of truth. I still need to check what the getters actually do, because if they compute something they may return a new list on each call.

That is why I read each property once into a local at the top of the method and use that local for the null check, the enumeration and the indexing. Calling Internal inside the loop could repeat work or see a different list between the Count and the indexer. With a local, IsPointIn's count and elements come from one snapshot. The behaviour should otherwise stay the same: inner contours with zero or negative area are still ignored, the clone-then-transform order stays, and null inner entries are still skipped in IsPointIn.

Tests should use loops whose contours are supplied through the properties. They should check that an outer area of 100 with inner areas of 20 and 0 gives 80. They should check that a point inside a hole returns false, that a point outside the outer contour returns false, and that a loop with no outer contour returns false. Finally, TransformBy should return moved copies while leaving the original contours unchanged.